The Ratfor-to-C translator emits C that fails to compile in some common cases. A library call used only in a loop condition, such as getchar, gets no header include. A switch with stacked case labels on separate lines is not handled. Expressions like i.eq.1.or.i.eq.2 need confirmed, compact C output.

Right now, header detection happens inside the routine that collects a simple statement's tokens. It only sees tokens that pass through that path. A getchar inside a while condition, a return value or a define replacement never reaches it, so stdio.h is left out. Adding the same scan at every parse site would be fragile. I'd rather scan the whole _tokens list once after parsing, before building the prologue. Matching stays by name only, so any token with a listed spelling still turns on that header.

In the switch loop, after a case label or default is written, the newline that follows is still pending. A second case line straight after it then probably trips the statement parser, so I skip newlines there.

While I'm in Render, I'll make sure "/" followed by "*" keeps a space so it can't open a comment. I'll add tests that pin the stdio include for getchar in a condition, the stacked-case output, and the rendering of i.eq.1.or.i.eq.2 as i==1||i==2. That last one may also need a look at how the lexer reads a number followed by a dotted operator.